In GAMEController, the two places that send farmers off to repair a random wall each keep a one-use temporary index just to pick the wall. Each selection should read as a single direct step. Which farmers are sent, and how the wall is chosen, must stay the same.

Two loops over farmers do the same thing. One handles farmers whose fromHouse is 3 or less, and the other handles those above 3. Each draws wallInd from UnityEngine.Random.Range(0, walls.Count), uses it once to index walls, and passes the result to GoRepairWall. The local variable adds nothing. It is read once, right away, so I can put the Random.Range call inside the indexer. I considered pulling the selection into a shared helper, since both branches now hold the same expression. That would mean naming something new for a one-liner, so I keep the change small and local.

Behaviour stays the same. Random.Range with int arguments excludes the upper bound, so the index stays within walls. One random draw still happens per qualifying farmer, in the same order. An empty walls list still leads to an out-of-range access, just as it does now, and this cleanup does not address that. No tests are needed for this. A quick play check that farmers still head to walls is enough.